Two client requests, one for moving along a path and one for stopping at a position, send nothing useful today. Their encoder returns an empty buffer, so the server never learns where a role walks or stops. Other players on the same map therefore never see the movement. Both requests should go out as proper RPC messages.

Right now both `writebyte` overrides call `base.writebyte()` and then return `ms.OutByte()`. None of the fields get written: `start_tm`, `iid`, `frm_x`/`frm_y`, `to_x`/`to_y` and `is_rocker` on the move request, and `tm`, `iid`, `x`, `y` and `face` on the stop request. Other requests, such as the one carrying `iidary`, are moving to the bit-packed form: they fill a `BitsArray` with fixed-width fields and wrap it with `msg_bits.pack_rpc(id, ba)`. I'll follow that pattern instead of filling `ms`, because the receiving side decodes with `BitsArray` reads.

The move request uses RPC id 9 and the stop request uses id 10. Widths are 32 bits for timestamps, 12 for `iid`, 14 for each coordinate and 3 for `face`. The move request also carries a constant true flag before `is_rocker`. The field order and widths must match exactly what the server's decoder reads, so I still need to check them against it. Values wider than their field would be cut off, so coordinates have to fit in 14 bits. A test should drive two clients on one server and check that each sees the other's role on the map.